The interop layer for the Zalvinor SIP user agent control exposes its methods but none of its events. Callers cannot learn about an incoming call, a dropped call, DTMF digits, a registration result or a failure response except by polling, and in practice they just miss these notifications. A managed caller should be able to create the control with `new ZalvinorSIPUserAgentOCX()` and attach ordinary .NET handlers to its seventeen events, from OnDTMFDigit through OnFailToUnRegister. Adding a handler should connect to the control, and removing it should disconnect.

Today the file declares the dispatch interface _DZalvinorSIPUserAgentOCX, with its InternalCall members such as SetTOS, and the coclass ZalvinorSIPUserAgentOCXClass implements it. Nothing describes the control's source interface, so the runtime has no way to advise a sink on the control's connection point. A caller also has no interface type to write `new` against, which is the usual way COM interop code creates a control.

The control fires its events by DispId on every advised sink, so the first thing I need is the source dispatch interface itself. It takes the control's events GUID, is marked hidden and dispatchable, and is InterfaceIsIDispatch. Its members run from DispId 1 (OnDTMFDigit) to 17 (OnFailToUnRegister), with BStr marshalling on the string arguments. The sink helper implements this interface, and its methods must line up with those DispIds exactly, because invocation goes by number and not by name.

Next come seventeen delegates, one per event, with the same parameter lists. The event interface then declares one event per delegate and carries ComEventInterfaceAttribute pointing at the source interface and at _DZalvinorSIPUserAgentOCXEvents_EventProvider. That attribute is how the runtime routes add and remove on the coclass's extern events to the provider. The provider advises one sink per handler and unadvises it on removal. It looks up the connection point lazily and releases it once the last sink is gone.

The simpler option would be to hand-write a sink class and have callers advise it through IConnectionPointContainer themselves. I'm not doing that because it pushes cookies and connection-point lifetime onto every caller, and it doesn't let them write plain `+=`. The standard pattern of an event interface, provider, sink helper and coclass interface keeps the calling code idiomatic. It also works with the extern events that ZalvinorSIPUserAgentOCXClass declares in its own partial file.

Last, I add the coclass interface ZalvinorSIPUserAgentOCX. It derives from both _DZalvinorSIPUserAgentOCX and the event interface, carries the dispatch interface's GUID, and has CoClassAttribute pointing at ZalvinorSIPUserAgentOCXClass, so `new` creates the class through COM. There are a few edge cases. Removing a handler that was never added is ignored by the provider. The connection point is found again if a handler is added after all of them were removed. Dispose has to walk the remaining sinks, and I still need to check that it unadvises each one and releases the point. Thread safety rests on the provider's lock over its sink list.

A test should confirm that the class's 42 non-special public methods each match a method on _DZalvinorSIPUserAgentOCX by name, parameters, return type and DispId. That keeps the class and the interface from drifting apart now that a second interface is in the inheritance chain. The test should also read ComEventInterfaceAttribute off the event interface and check that its source interface is _DZalvinorSIPUserAgentOCXEvents and that its provider actually implements the event interface. A broken attribute would otherwise only show up at runtime, when the first handler is added.